The repository code is littered with redundant casts on jgl collections and iterators. Examples include casting a Sequence to Container just to call size(), and casting iterators to InputIterator or Enumeration. These casts add noise and hide the real types. The code should read cleanly and behave exactly as it does today.

In the SQL property-test code, two loops walk a property's values. They get the values from storeProp.getValues() and from enclosingInstance.testStoreProperty.getValues(), both typed com.fenvovio.jgl.Sequence. Each loop bound casts that Sequence to com.fenvovio.jgl.Container before calling size(). The same loops already call propertyValues.at(lcv) with no cast, so size() is probably reachable directly on Sequence as well. The cast adds nothing and only makes the loop harder to read.

I'll drop the casts and call propertyValues.size() directly. The loop bodies, including the any-match logic for operator 2 and compareObjects, stay untouched. The same cleanup applies across the server code: Container casts before start(), InputIterator casts before atEnd(), Enumeration casts before nextElement(), and casts on results that already have the target type. Those casts that narrow to element types like StoreItem or Thumbnail still matter and stay. The main thing to confirm is that the project compiles. Existing tests of the property comparisons should keep passing with identical results.